The pulse-check event and the precordial-thump event in the scenario editor are two nearly identical classes. Each is a dialog with a single description label and no attributes, and each matches one manikin signal. The only differences are the element name, the resource keys for the title and description, and the signal constant. Because the whole body is duplicated, any fix or layout tweak has to be made twice, and adding another no-attribute signal event means copying it again. I want the shared behaviour defined once. Both events must keep their current names, texts and generated code.

Right now PulseCheckEvent and PrecordialThumpEvent each derive directly from ScenarioElement. Each one builds its own description Label at (8, 8) sized 240×32, adds it to contentPanel, and calls AdjustLayout. It then sets Text, the label text and the OK and Cancel button captions from resource keys. Each class also overrides isEventType to return true, getAttributes to return an empty string, getAssociatedCode to return "$SigNo == " plus its signal constant, and getIdentification to return the translated description. The two bodies match line for line except for four values: the Name ("PulseCheckEvent" or "PrecordialThumpEvent"), the title key, the description key, and the signal ($S_PULSE_CHECK or $S_PRECORDIAL_THUMP).

I'll pull that body into an abstract base, SignalEvent. It derives from ScenarioElement and takes those four values through a protected constructor. It stores textKey and signal in fields because getIdentification and getAssociatedCode need them later. The title key is only used in the constructor, so it doesn't need a field. Each concrete event then becomes a parameterless constructor that passes its literals to base. I'm keeping the public parameterless constructors and the original class names, since whatever creates these elements probably depends on them. Name is still assigned in the constructor, so anything that looks elements up by name should behave the same. That is worth checking wherever Name is used for serialization. The isEventType and getAttributes overrides move into SignalEvent unchanged.

I'm choosing constructor parameters over abstract properties overridden in each subclass. The constructor reads the keys before any subclass code would run, so a virtual-property approach would mean calling virtual members from a base constructor, which is a trap in C#. Parameters are simpler, and the subclasses stay one line each. One small ordering change: the two fields are now set before Name. Nothing in that sequence depends on Name, so the order shouldn't matter. I still need to confirm that nothing checks the exact type ScenarioElement in a way the new intermediate class would affect. Type checks against the concrete subclasses keep working.

A test should create each event and check that Name, Text, getIdentification and getAssociatedCode return exactly what they returned before. That means "$SigNo == $S_PULSE_CHECK" and "$SigNo == $S_PRECORDIAL_THUMP". It should also check that getAttributes is empty and isEventType is true. That pins the generated scenario code and the visible text so a wrong key or signal passed to base is caught.